The URL query-normalization code holds its split query parts in a variable named `querArry`. The name is misspelled, which makes the code harder to read and search. Rename it to a correctly spelled name and leave the normalization behaviour exactly as it is.

Right now the code drops the leading "?" from the query, splits the query on '&' into `querArry`, and rebuilds each part. A part with an '=' gets its key and value decoded and re-encoded with the given encoding. A part without one is re-encoded whole. The parts are joined with '&', with none after the last. Splitting before decoding keeps an encoded "&" or "=" inside a value. `querArry` is only a typo, and it sits beside similar slips in the codebase such as `_queneItem`, `FetchingDate` and `ending`, which are being fixed as well.

I'm renaming the local to `queryArray` wherever it appears: the length check, the loop bound, the indexer and the separator condition. It is a local, so nothing outside this method can see it. Callers don't change, and the existing URL-normalization tests should pass untouched. A test worth keeping pins down that an encoded "&" in a value survives, and that a query like "a=1&b" comes back with one separator and no trailing '&'.